The guardian "take a break" reminder during play only appears once per session. If ReminderMinutes is set, the popup shows when the session reaches that length and then never again, however long the child keeps playing. It should repeat at each further interval of ReminderMinutes (twice the interval, three times, and so on), so that long sessions keep getting rest prompts. The 80% and 100% limit warnings should still fire only once per session.

The tick handler guards the rest reminder with the boolean _playReminderShown. It sets the boolean the first time sessionMinutes reaches settings.ReminderMinutes, and only resets it when a session starts or is torn down. That makes the reminder one-shot by construction. I'll replace the boolean with an integer count, _playRemindersShown, of reminder intervals already covered. Each tick compares sessionMinutes / settings.ReminderMinutes against that count and fires when it is larger. The count is then set to the quotient itself, not incremented, so a gap of several intervals between ticks produces one popup and no backlog. Both reset sites set it back to 0. Its field declaration changes type to int.

The existing ReminderMinutes > 0 check still guards the division. As before, the count advances even when the popup is suppressed because the window is hidden, so a missed reminder does not fire late. The limit flags stay boolean because they are truly one-shot. A test should cover these cases: firing at one, two and three intervals; no repeat within an interval; a jump over several intervals producing a single popup; and the count resetting with a new session.